The daily login rewards flow has no UI test coverage. Opening the rewards from the dock should show a week of rewards, and confirming should close the panel without a praise prompt appearing. A regression test should guard this behaviour.

The existing UI tests drive the game through Run with scripted commands such as "send" and "wait", then check the resulting screen dump. The system panel tests do this for password and player ID. Nothing exercises the daily login reward panel. So a break in how it lists rewards, or in how it closes, would go unnoticed. I want a test that opens the panel through DockPanel's OnButtonLoginRewardClicked. It should check the reward counts, then confirm through the cloned DailyLoginRewardPanel's OnButtonConfirmedClicked.

For the week I check the first and last count texts, "X100" and "X700". I infer the seven-day range from those two values. They are probably what the reward config produces, which I should verify. Checking every day would be brittle. After confirming, I assert that the panel is gone and that PraisePanel does not show. A praise prompt right after collecting rewards is the side effect I most want pinned down. Each step gets a "wait 2" so animations finish before the screen is captured. This needs no production code change.